The GIST guide tests only check that the wizard's update stores entries and that the wizard's pages step through. Nothing shows that a guide fetched from a GIST server reaches the user: that its programmes appear in the EPG browser on the local channel mapped to the GIST channel, that the following programme is found as "next", and that recording from the browser schedules a task on that channel. The wizard-page test also reads the summary from an internal object rather than from the text the page shows. I want coverage of both, checked the way a user would see it.

Today UpdateDownloadsTheGuideAndStoresItsEntriesInItsDomain builds a fixed GIST server folder with GistServer and runs "PMC.Tools.EPG.GIST.Wizard.exe -update" under mono, with GIST_SERVER pointing at that folder. It asserts that the output contains "@gistepgdecoder.parse" and that the stored titles are the three expected ones. That shows the decoder writes entries. It does not show that anything consumes them. The path a user actually follows is a channel whose GISTID matches a GIST channel id, the EPG browser listing that channel's programmes, and the Record button creating a SchedulerRecordTask. None of that is exercised.

I want to reuse the server fixture and the update run for the new test rather than copy them. I'll split GistServer into an overload that takes the channel and programme element strings and wraps them in channel.xml and p0.xml, then zips them into de/guide.zip as before. The parameterless form passes its existing data. The process launch moves into an Update(server) helper that keeps the same key, locale, environment variable, 120000 ms wait and output check, so the existing test reduces to GistStores, Update(GistServer()), GistStores and the title assertion.

The new test builds its channel through the real ChannelPersistenceManager, not an in-memory wrapper. Stored data may therefore outlive one run. To keep runs from seeing each other's rows I give the channel name and titles a random tag, the GIST id a random number, and the day a random date from 2040 onward. The browser can then pick its row by exact name, and the first entry in listView2 should be the 20:00 "News" programme. The browser's startup joins plug-ins from the program's folder. In the test domain I load the assemblies of EPGEntryPersistenceManager, SchedulerRecordTask and GistEPGEntry through PluginManager.Instance.LoadPlugin before creating MainForm, so the entry and task persistence is in place as it would be there.

The test should pin down three things. First, selecting the mapped channel lists the GIST programme under the local channel's name. Second, EPGEntryHelper.GetNextEPGEntry on that entry returns the 20:15 "Film" programme, which is what the sample player's info window shows as "next". Third, selecting the entry and clicking buttonRecord leaves exactly one SchedulerRecordTask on the channel, titled after the programme. I reach the entry through the item's EPGEntry property by reflection, since the list item type is the browser's own.

Some helpers in the tools tests and here need to be shared. Row and Tasks in the other test class become internal so this test can find the channel row and query the tasks. For symmetry, Click and Field here become internal as well. Field is also what the summary fix below uses.

Finally, the wizard-page test currently polls Summary.Instance.ToString() for "entries" and asserts "Program guide entries: 3" against it. That checks an internal object, not what the summary page displays. I'll read the page's textBox1 through Field instead. The loop keeps its 50 tries of 100 ms with DoEvents, and the assertion then holds for the text the user actually sees. If the page fails to copy the summary into its text box, the test will now catch it.